The guild clear-data test depends on the save already holding a cleared quest record, but no play writes one, so `records > 0` cannot be relied on. The test should set up a cleared quest itself. It should also check that reopening the clear data screen lists the same summary rows.

Right now ClearDataListsOneSummaryPerClearedQuestRecord goes to the guild, opens clear data and only then reads ClearQuestDatas.Count from the save. It asserts the count is above zero and that one ClearSummaryManager exists per record. Nothing in the test puts a record into the save, and reaching the guild probably never creates one, so the test rests on whatever the save already holds. I want the test to control that state. I'll add a Play helper, AddClearRecord(id), that appends a ClearQuestData for QS_Q000 with the playable characters as its party. I'll call it before opening the screen and read the count right after, so the number the test expects comes from the data it just wrote.

Building the save by hand is the only choice here, since no play path writes a clear record. The placeholder test that opens clear record 1 has the same gap, so it should call the helper too. I'll also have this test leave through ClearDataManager.TouchReturn, reopen the screen, and check the row count again. Rows that pile up or go missing on a second open would then fail the test.